Enemy5 still builds a circle sweep and a random explosion in its constructor, although the doc comment says all four patterns are built on every use. Those early objects are never fired and mislead readers and tests. The circle sweep is also started differently from the other patterns. The enemy should hold only patterns built at the moment of use, all started the same way.

Today the constructor assigns circleSweep and randomExplosion once. In the attack switch, case 1 builds a fresh AttackPatternCircleSweep anyway and then calls attackPattern.start() itself. The other cases, such as buildPatternDragShot(target), get started some other way. So the constructor-built objects are dead weight. Worse, the randomExplosion one is a pattern whose bullets could come from the pool of an earlier run, which is the reuse the doc comment promises never happens. I am dropping both constructor assignments rather than resetting them. That keeps the "built on every use" rule true everywhere. I am also removing the explicit start() in case 1, so the circle sweep starts the same way as the others. I still need to confirm that path really starts a freshly assigned attackPattern, so the sweep is not left idle or started twice.

The existing test reads the randomExplosion field straight off a new enemy, so it will now get null. It has to drive enemy5.update instead. It should catch two separate random-explosion runs, each one picked right after no pattern was active. It then checks that the second run is not finished and shares no bullet with the first run's attackFrameList. The loop needs more iterations, up to 10000, to see two such picks.